The player-rank loop in GameData keeps the previous score in a variable called previousIndex. Its own comment has to warn that it holds a score, not an index. The name should say what the variable holds, so readers don't misread the tie-handling logic.

The loop runs over sRankItems after it is reversed. It increments currentRank whenever the current score differs from the last one seen, and stops at the player's name. Equal scores share a rank, so 9, 5, 5, 2 give ranks 1, 2, 2, 3. The tracker starts at int.MaxValue so the first item always counts as a new rank. The name previousIndex is wrong, and the comment spends a sentence correcting it. I'll rename the variable to previousScore and drop that corrective sentence, keeping the int.MaxValue explanation.

This is a pure rename inside one method, so the starting value, the != comparison and the assignment order all stay as they are, and behaviour doesn't change. Similar misnamings elsewhere, such as otherKill in RankItem.CompareTo and modelIndex in AICarsSetup, get the same treatment. A test would only need to confirm that ties still share ranks without skipping a number.